When a support user enters their email on the sign-in form, they are reported as signed in to the support user list as soon as the form asks for their password. This happens even if they never give the right password. A wrong password should leave them off the list. They should be listed as signed in only once the server accepts the password. The list should reflect real sign-ins. The sign-in test should cover both the wrong-password and the right-password cases.

Right now the login form's email step checks whether the trimmed email contains "support". If it does, the form stores the email in PlayerPrefs under "emailInput", logs it, and fires updateSupportUserLoginStatus with true. That runs on the email step itself, before any password has been checked, which is why the current test can wait for supportusers.json to contain "support@tangle.test": true just after the password field appears. That status is premature, and it is the cause of the problem.

I'll move the report into the success callback of the sign-in call, next to where the token is saved when RememberMe is ticked and before LoadServerSelect runs. At that point the server has accepted the password. The report will use _loginForm.Email and call the form's updateSupportUserLoginStatus. I'll keep the same PlayerPrefs write and the same "contains support" test rather than inventing a new rule. The other choice would be to guard the email-step code with a flag, but that would only duplicate the condition the success path already has. One thing still needs a look: whether _loginForm.Email is already trimmed the way emailInput.text.Trim() was.

The test has to pin the new order of events. It deletes supportusers.json before the support email is entered. It gives a wrong password and waits for incorrectPasswordMessage. Then it asserts that the file does not exist. Next it clears the username with the clear button, enters the support email again, and gives "support-pass-3". Only then does it wait for the file to list the user as signed in. The incorrect-attempt counter assertion stays as it is.